Test comments in the character panel tests open with short codes such as "C6:", "C7:" and "C8:", and the item tests do the same with "D1:" through "D5:". These codes read like references to an outside checklist that nobody reading the tests can see, so they add noise. Each comment should just describe what its test covers, in plain prose.

Each [Fact] in CharacterPanelTests has a comment above it that starts with a label like "C6:", "C7:" or "C8:" and then describes the scenario: the new game's creation, the journal opened with the Inventory action, the clock and rest panel. ItemTests labels its tests "D1:" through "D5:", and two tests there carry "D3 (objects and chests):" and "D3 (plants and fruit):". The labels probably point into a plan that the code does not carry. A reader cannot use them, and they go stale if tests move or split. The descriptions after the labels already say what each test checks.

I'll remove each prefix and capitalise the first word that follows it. Where the prefix held a qualifier, as in the two D3 comments, I keep the qualifier as the opening phrase ("Objects and chests:", "Plants and fruit:") so the two tests stay distinguishable. Renumbering the labels or moving them into test names would keep the outside reference alive, so stripping them is simpler. The other test files probably follow the same pattern and need the same edit. Only comments change, so there is no behaviour for a test to pin down; it is enough that everything still builds.